Reloading the game scene leaves the merge board's handlers attached to the save data's progress events. Once a board is destroyed, those events can still call into it, which can throw errors or run work twice. Each board should stop listening once it is gone.

MergeSlotsController subscribes OnUpdateSlots, OnDiscoveredNewItem and OnBuyItemSuccess to SaveManager.GameData.ProgressData, but it never unsubscribes. The ProgressData object lives on the save data, not on the board, so it outlives the board. It keeps delegates that point at destroyed MonoBehaviours. When the scene reloads, a new board subscribes again. Every later event then calls both the dead instance and the live one. The dead handlers probably touch destroyed slot objects and throw. GameSceneController has the same problem with OnUpdateLevel. Its handler is a lambda there, so I have to turn it into a named method before it can be removed.

I am removing the handlers in OnDestroy rather than OnDisable. The subscription happens once in setup, so the teardown should happen once at the end of the object's life. Doing it in OnDisable would drop the events while the board is only disabled, and they would not come back. The handlers are method groups, so removing them with -= drops exactly what was added. A test should load the scene, reload it, then fire each event and check that only the live board reacts and nothing throws.